Default values for serialized fields are written as the same hand-typed literal strings again and again across many data classes: hex colours, zero GUIDs, vector JSON. A single typo would silently change a default, and the shared values are hard to audit. These defaults should each be defined once and reused everywhere.

The `color` and `color2` fields here carry `DefaultValue("#FFFFFFFF", typeof(Color))`. The summary comment says that string is what the colour converter reads back as white. The same hex string appears in several other properties classes. The GUID, Vector2, Vector3, Bool2 and margin JSON strings are copied the same way. A typo in any copy wouldn't fail to compile. It would quietly change what Json.NET treats as the default, and that decides what gets written. I'm pointing all of these attributes at shared string constants grouped under `Default`, for example `Default.Color.White`, `Default.Color.Black`, `Default.Guid` and `Default.Vector3.Zero`.

Attribute arguments must be compile-time constants, so I can't reference `Color.white` directly. That rules out anything but `const` strings. Each constant has to keep the exact text it replaces, so nothing changes at runtime. A test should round-trip each field and confirm that a white `color` is still treated as the default. The summary comment on `color` still describes the default as a hex colour string, so it stays accurate as long as the constant holds the same text.